In the remove method, the variable that holds the position found by `FindIndex` is named `id`. The records also have an `Id` field, so a reader can easily confuse the two. Give the variable a name that says it is a list position, so the removal and rollback code are clear.

Right now the method calls `list.FindIndex(c => c.Id == removeData.Id)` to locate the record and stores the result in a local called `id`. If that is -1 it returns `NotFoundData`. Otherwise it calls `RemoveAt(id)`, and if `Write()` fails it calls `Insert(id, removeData)` and returns `WriteFailure`. The value is a list position and never a record Id, but the name suggests the opposite. The existing comment has to say that it is an index, which shows how misleading the name is.

I'll rename the local to `index` in the declaration, the -1 check, `RemoveAt` and `Insert`, and keep the comment as it is. A code comment would not help, because the name is what misleads. Behaviour does not change, including the not-found return and the rollback order. Another file has the same method, and I'm renaming it there too so the two stay consistent. The existing tests for removal, not-found and write-failure rollback should still pass unchanged.